The ball-spawning code uses terse or misleading local names such as `bw`, `index2`, and reused list names that don't match their contents. It also carries a few redundant temporaries. This makes the spawn logic harder to read and review. Clean it up without changing any behaviour.

In BallSpawner's prespawn path, the owner of the prespawned ball is held in a local called `bw`. Its only use is picking `ownerId`, which is the owner's PlayerId, or 255 when there is no owner. I'll rename it to `ballOwner` so it reads like the type and property it comes from. The null-style check, the 255 fallback, the `this.prespawn` assignment and the `Invoke` of `RepealBall` at 1.83f all stay as they are. This is purely about naming, not logic.

The same pass applies to related spawning files. `index2` in RainbowBallPool becomes `lowestIndex`. The list in `GetRandomTube` and `GetRandomTubeForTeam` becomes `availableTubes`. The list in `GetAllTubesFromTeam` becomes `teamTubes`, because it holds every team tube, not only the available ones. I'll also drop redundant temporaries, such as the unused `ball` in PoolManager and the `empty` bool in `CanSpawnInArea`. Existing spawn tests should pass unchanged, and a check that an unowned prespawn still reports owner 255 is worth keeping.